The record-loading code in the FlexCel.XlsAdapter namespace has an ambiguous `ModelObject` reference in the DEFAULTROWHEIGHT cases (record ids 0x25 and 0x0225), so the build fails or picks the wrong type. Both cases should unambiguously build the `ModelObject` from FlexCel.Core, with no change in behaviour.

In the switch on the record id, the DEFAULTROWHEIGHT cases pass a new `ModelObject` to `KeyFilter.IncrementTest`. Case 0x25 wraps the converted data from `ConvertDefRowHeight(data)` under id 0x0225. Case 0x0225 wraps `biffRec` and the raw data as they are. Both use the short name `ModelObject`. Inside `FlexCel.XlsAdapter` that name probably resolves to a different type, or is ambiguous with another namespace in scope, because the intended type lives in `FlexCel.Core`.

I will write `FlexCel.Core.ModelObject` in full at both sites. Renaming the other type or changing the using directives could affect other code, so I am not doing that. The arguments stay the same, including the 0x0225 remap and `fullLen`. It is worth checking whether other `ModelObject` uses in this file have the same problem. A test should load a file with each DEFAULTROWHEIGHT variant and confirm the record reaches `IncrementTest` as the Core type.